Moving a tile with the arrow keys goes the wrong way. In a left-to-right layout, pressing Left moves to a higher index, so the tile lands to the right. Under RTL it is mirrored the same wrong way. Left and Right should move tiles in the direction the user sees on screen.

GetNextItemIndex adds -1 for "Left" when SystemProperty.Instance.UIDirection is RTL and +1 otherwise, and any other direction string counts as right. The summary comment states the same inverted rule. In a left-to-right list the first tile sits at the left, so Left has to lower the index. Under RTL the first tile sits at the right, so Left has to raise it. The two branches are simply swapped. I'll exchange the offsets and rewrite the doc comment to say that left-to-right lowers the index and RTL raises it. I won't add a compensating negation at the callers, because that would hide the bug and leave the comment misleading.

The method doesn't clamp, so a result of -1 or past the last index can still come out. Callers probably check that against the editable range, and that needs a look. Related edit-mode code elsewhere now sets the from/to item indices when a menu held focus. A test should pin Left lowering and Right raising in LTR, the reverse under RTL, and an unknown direction string behaving as Right.